PathTextSign uses a local named `flag` in two places that have nothing to do with each other. In the sign-text logic it means "every staff group is barred". In the savegame upgrade path it holds the old single employee restriction. The generic name hides what each value stands for, and the ordering comment about "No Entry" is harder to follow because of it. Rename these locals to descriptive names so the code reads on its own. Behaviour must not change.

Today the text-update code computes `flag` as the AND of the janitor, hauler, mechanic, security and entertainer no-entry flags. It then tests `isNoEntryForGuests && flag` to pick "No Entry", and tests `flag` alone further down to pick "Guests Only". In the load path, for saves with `savegameVersion < 23` that still carry `isNoEntryForEmployees`, a different `flag` holds that old bool and is copied into all five staff flags. The two variables share a name but mean different things. That is the whole problem here: the comments already explain the logic, and the name fails to carry it.

I'll call the first one `allStaffBarred`, which matches the comment saying it is true only when every staff group is barred. I'll call the second `noEntryForEmployees`, after the old save key it is read from. I'm not adding helper properties or restructuring the if/else chain. The comment says the order matters: barring everyone has to be checked before staff-only or guests-only. A straight rename keeps that order exactly as it is. The same kind of rename is happening in other classes in this pass, so I'm keeping the scope to identifiers only.

Each variable is scoped to its own method, so nothing outside this file refers to them. No other part of the file needs to change. Semantics stay the same. Tests that already exist should pin down that all five staff groups plus guests barred yields "No Entry". All staff barred with guests allowed should yield "Guests Only". Loading an old save with the employee flag set should set all five staff flags.